The player can't walk. There is no input-driven movement, so the Vertical and Horizontal axes do nothing. There is also no speed zone and no pushable door in the test level. Walking needs to work, speed zones need to slow the player, and pushing a door needs to hold the player in place. The existing level tests also need to keep passing once the player falls under gravity.

Right now the level tests pin the player's full position: after Level01 starts they expect exactly (5, 1.049993, 3), and after loading Level05 they expect the player to sit exactly on the Entrance position. Those exact values only hold while nothing moves the player. Once the player gets a walking component whose Update calls controller.Move with a constant downward pull every frame, the y coordinate drifts as the CharacterController settles onto the ground. Any exact y value ties the tests to frame timing.

So in these assertions I compare only x and z with exact expectations. In the Level05 check I match the Entrance's z and check y against 5.5 at one decimal place. I'd rather loosen y than stop gravity in tests, because gravity is part of the behaviour being added. The new walking, speed-zone and door behaviour gets its own player test.